Every test fixture that touches the sky box, including the editing tests, has to put back the sky box manager's day, night and current-object lists before it can run. A scene load leaves those lists empty of a value. The sky box should cope with that state by itself, so tests stop carrying this workaround.

Right now the setup in EditingTests reads C.view.skyBox and replaces CurrentObjects, skyBoxItemsDay and skyBoxItemsNight with new lists whenever they are null. TwoDTests, QuickPictureTests, ProjectTests and CameraTests repeat the same three lines. QuickPictureTests notes that a scene load clears these serialized lists, so the manager probably reads or iterates them as if they always exist. The real fault sits in SkyBoxManager's handling of its own state. Patching each fixture only hides it, and in the running app a loaded scene would still hit null lists. I am moving the guarantee into the sky box code, most likely by having the lists exist before any use. That makes the per-fixture null-coalescing redundant, and I am deleting it here and in the other fixtures.

ProjectTests and CameraTests also build the "Sun" image and the sky button image, and CameraTests reloads the sky object. Dropping those probably depends on the manager also tolerating those parts being absent, and I still need to check that. The tests should pin down one thing: after a scene load that leaves the lists unset, the light and sky box paths these fixtures exercise still run with no setup help.